Disk and volume handles coming from the NGSA info and disk-pair data get forced to uint when they are copied into our rows. That is lossy if the handle types differ or widen. The handles should be stored exactly as the source provides them, with no narrowing cast.

Right now the row-filling code assigns ConcatenatedVolumeID, FastDiskHandle and AcceleratedDiskHandle from ngsaInfo through explicit (uint) casts. The disk-pair loop does the same for SlowDiskHandle and FastDiskHandle from ngsaDiskPair.slowDisk and fastDisk. An explicit cast compiles even when the source is wider or signed, so a narrowing can slip by unnoticed. Dropping the casts makes the compiler require the row properties and the source fields to agree. That is the point: the row properties are probably changing to match the source handle type, and the cast is what hides any mismatch.

The other conversions stay as they are, since they go through PsiSystemDataModel.ConvertTo into domain enums. I still need to check every other writer and reader of these properties, including the change comparison and any persistence code that assumes uint. A test should feed a handle value above the uint range, or a negative one if the type is signed, and check that the row keeps it unchanged.